When this routine runs off the UI thread, it updates the grid's binding source and a toolbar button directly. That throws cross-thread errors or leaves the form in an inconsistent state. Both updates should reach the form reliably, whichever thread performs the load.

Right now the code resets Log.ldPaquetes to a fresh list and assigns it straight to bindingSource1.DataSource. Then it calls GetPoliticas, sets barButtonItem8.Visibility to Never, and fetches routes through Log.Utilidades.GetRutas. The binding source and the bar item belong to controls owned by the form's thread. This block can probably run from a background worker, and touching them from there is what goes wrong. I will check the callers to be sure.

I will guard each of those two assignments with the form's InvokeRequired. When a marshal is needed, I use a synchronous Invoke with a MethodInvoker. Otherwise I assign directly, so the existing on-thread path behaves as before. Invoke, not BeginInvoke, matters here: the data source has to be rebound to the new list before GetPoliticas and GetRutas continue. The non-UI work, GetPoliticas and GetRutas, stays on the calling thread. A test should run this path from a worker thread and from the UI thread, and confirm in both cases that no exception occurs, the grid is bound to the new list, and the button is hidden.